The supplier filter is built the wrong way round. When a request names a specific supplier, that supplier is not logged and no supplier filter is applied. The filtering path runs only when the supplier equals the special value from string 139170. Requests naming a real supplier should be filtered and logged by that supplier. Empty requests, and requests carrying the special value, should not be.

Right now the branch that calls ReportLogger with the user's DB name and builds Supplier through GetTypeFilter runs only when the model's "Supplier" property equals StringTable.GetString(139170). That string probably stands for a default or "all" choice. So the check is inverted: when the caller picks that value, the filter is built, and when they name an actual supplier, it is skipped. A missing or empty supplier also falls through without a filter. That part is fine, but I have to keep it that way once I flip the comparison.

Simply negating string.Equals would start filtering on empty values, so I also require Utils.IsNotEmptyOrNull on the property. The body of the branch stays as it is. A test should cover three cases. A concrete supplier builds the filter and reports it. The 139170 value does not. An empty supplier does not. I should also check whether other code sets Supplier when the branch is skipped.